The product sync service that pushes Sepand categories and products into Garnono's merchandise table is hard to read because its local names mislead. The running id counter is named after categories even though it numbers every inserted merchandise row, group or item. The loop over a category's products calls each product a sub-category. The object built for a single synced category has a name suggesting a list. There is also a leftover explicit cast on the product price. I want the names to say what the values are, with the sync's behaviour left exactly as it is, so the next person can follow the code.

The sync method reads the current maximum merchandise Id once, inside the transaction. It then walks each category, inserting a level-zero-G1 group row when its code is missing, and then walks that category's Products, inserting level-2, non-group item rows when their codes are missing. Both kinds of insert increment the same counter, garnonoCategoryId, and use it as the new row's Id. The name suggests the counter belongs to categories only. In fact it is the single sequence for every C__Merchandise__ row this method writes. Anyone reading the product branch would reasonably wonder why an item gets a category id.

The inner loop variable is called subCategory, yet it iterates category.Products. It feeds UnitPrice, AuxUnitId, MType and the G1–G3 codes of a level-2, non-group item, and it feeds the WareMerchandise rows recorded in the middle database. The comment above it already says "Items". Further down, in the code that builds the sync model, garnonoCategoryList holds one SyncCategory. It gets its Products filled from the ware view models and is then added to garnonoSyncCategory. The "List" suffix is simply wrong.

I am going to rename rather than restructure. The counter becomes a merchandise id, because it is shared across groups and items and must stay one variable. Splitting it per kind would risk duplicate Ids, so only the name changes. The loop variable becomes product. The single SyncCategory loses its list suffix. Every use has to move together: the Any() lambda comparing m.Code against the product's code, all the property reads in both the merchandise and the WareMerchandise initializers, the chaining of lastCategoryCodeInLevelOne from the new group's G2, the SyncProduct constructor argument that takes the group's G2, and the final Add into garnonoSyncCategory. Missing one would either fail to compile or, inside a lambda, silently bind to something else. I'll check that no other local in those scopes already uses the new names.

The one change that is not purely a rename is dropping the (double) cast on the price assigned to UnitPrice. No other file changes alongside this, so the code only compiles if Price already converts implicitly to UnitPrice's type. Most likely it is already a double, which makes the cast redundant. If it turned out to be decimal, the build would fail and the cast would have to stay, so I'll confirm the property type before relying on this. The comment saying the price is converted to double no longer holds if Price is already a double.

Everything else stays as it is. That covers the Max-based starting Id, the unmaterialized existingGarnonoProducts query that re-queries on each Any(), the IsSynced checks, and the G2/G3 code chaining in the model builder. The comments about locking and query behaviour describe separate concerns that this cleanup does not address.

A test should show that behaviour is unchanged. Start with an existing maximum Id, sync a category that has a new group and several new products, and check that the Ids run consecutively from max+1 in insertion order across groups and items together. Check that UnitPrice equals the source price, and that unsynced products produce WareMerchandise rows with matching Code, G1–G3, type and SepandId. Also check that existing codes are skipped without consuming an Id, and that an empty table starts at 1.